Stock area issue access is only granted when a right exists for each individual stock area. Sites that have not set up a per-area item cannot grant issue rights at all. The wanted behaviour: use the per-area right where one exists, and otherwise fall back to a general Inventory / Stock Area / Issue right.

Right now HasStockAreaAccess asks the user for Inventory / Stock Area / <trimmed StockArea> / Issue and nothing else. If that item was never defined for an area, the check probably just fails, so nobody can issue from that area. I want to look the per-area item up first with user.GetAccessId on the slash-joined path. A positive id means the item exists, and that id alone decides the answer. Otherwise I fall back to the group-level right Inventory / Stock Area / Issue. The asset type access checks are getting the same treatment elsewhere, so this one should follow that pattern.

The order matters. A defined per-area item must not be overridden by the general right, or an area restricted on purpose would open up. The Result out parameter can be ignored, since a non-positive id is the only signal I need. A null StockArea still becomes empty and is trimmed. A null user still gives false.

Tests should cover three cases: a defined item that is denied while the general right is held stays denied; a missing item falls back to the general right; no user gives false.